When the chat is open, typing in it still drives the doge. Pressing the leave-game key while typing a message leaves the room, and the jetpack key fires the jetpack mid-air. Typing should not trigger game actions while chat is open. Separately, small positive horizontal velocities get replaced by a tiny jitter, so slow movement along x or z is lost. It should be kept.

In the 3D movement controller, the leave-game check reads `Input.GetKey(leaveGameKey)` or `Input.GetButton(leaveGameButton)` with no regard for the chat state. The jetpack check reads its key or button plus `!_isLanded`. Both fire while the player is typing. `ServerManager.SM.isChatOn` already tracks whether chat is open, so I gate both checks on `!ServerManager.SM.isChatOn`. I keep the button paths inside the same guard rather than splitting them. Blocking only keys would leave a half-fixed state. The simpler rule is that chat suppresses these actions entirely. A test should turn on `isChatOn`, press F, and assert the scene stays "Mraz". It should then turn chat off, press F again, and assert the scene becomes "MainMenu".

The nudge code has its own bug. It replaces `velocity.x` and `velocity.z` with an alternating ±0.01 whenever the value lies between -0.01 and 0.1. The range is lopsided, so any positive value below 0.1 is thrown away. The intent is only to avoid calling Move with a near-zero horizontal component. I make the bound symmetric at 0.01 and trim the comment that described the old behaviour. Values from 0.01 up to 0.1 then pass through unchanged.

The other movement controllers and the dummy have related chat and gravity fixes. The tests also cover mobile drags and a jump press with chat involved. Those are probably worth a look alongside this change.